Several UI tests repeat the same steps to pick a toolbox entry by name and add its block. Some click the toolbox, others call AddSelected directly, so not every test covers the real click path. Tests should share one helper that adds blocks the way a user does.

Today each test class has its own copy of the toolbox step. It sets form.toolbox.SelectedIndex by matching ToString() against the item name. The control-block helper and the Ctrl+Z test then send a left click at (5, 5) through Ui.Mouse and read the newest entry of workSpace.graphicsScript.blocklys. The other two places call toolbox.AddSelected() instead, which skips the click handler. That split means some tests could pass even if the click wiring broke. I will put one static method on the Ui test helper. It takes the form and the item name, selects the item, clicks, and returns blocklys.Last() as a BasicBlockly, which callers cast as needed. Reusing the existing Mouse helper keeps it consistent, and the file needs RenroNo.RenroNoModel imported for the return type.

FindIndex returns -1 for an unknown name. What selecting -1 does in the toolbox still needs a look, and blocklys.Last() throws if nothing was added. If the click handler does not append to blocklys, the helper would return the wrong block, so the Ctrl+Z test's Single() assertion and the block-to-script test both need to keep passing through the click path.